The career profile page is in a bad state. Its layout is built in code inside a method named InitializeComponent. That name collides with the method generated from Page.xaml, so the XAML side (the page's view model and the occupation group header template) is probably never loaded and the page likely does not build.

The page should load its XAML first and then build the rest of its layout on top of it, using the view model and header template declared there. The delete button on each row should actually delete. Picking a row in the provider-history popup should add that entry, and the same row should be pickable again afterwards.

Today the code-built layout method is called InitializeComponent. It creates a fresh PageVM, stores it in thisPage and sets it as BindingContext, then adds the stylesheet and dictionaries and builds the tab bar, header, sections, action button and popup. The constructor in the other partial file calls InitializeComponent, which is also the name the XAML generator uses for loading Page.xaml. The two collide, so the XAML-declared view model and the GroupHeaderTemplate resource cannot be used. Several templates are also still built from loader delegates such as LoadOccupationGroupHeaderTemplate and LoadAvailableEducationHistoryTemplate, when the page could use what the XAML or the shared template helpers provide.

I'll rename the code-built method to InitializeLayout and have the constructor call InitializeComponent first and InitializeLayout second. The order matters: InitializeLayout reads Resources["GroupHeaderTemplate"] and relies on thisPage already being set by the XAML. So I'll stop constructing PageVM in code and no longer assign BindingContext there. Title stays set in code. I need to check that Page.xaml really sets the BindingContext, or the whole page binds to nothing. I'm choosing this over keeping the code-only approach and deleting the XAML, because the XAML already owns the view model and the header template. Duplicating them in code is what caused the clash.

The occupation list gets its group header from the resource and its items from CreateCareerProfileItemTemplate. The two available-history lists use EducationTemplate and ExperienceTemplate, which I expect to come from the XAML-generated side; that needs confirming. The page also needs loader methods for education, work, licence, skill and location templates, which the XAML probably references by name. The work and licence loaders instantiate types with the unclear names ace and acf, passing the page in parentValues as SkillItemTemplate does. I'll keep them as they are. The location loader just returns CreateCareerProfileItemView.

I'm declaring Info, Action and Popup as private fields here. I must check that the XAML does not also name elements with those x:Names, or the generated partial will declare them twice. The popup needs an item-selected handler, Handle_AvailableItemSelected. It passes the selected row to thisPage.AddAvailableHistory and then clears the ListView's SelectedItem so the same row can be picked again. Clearing the selection raises the event a second time with a null item, so the handler has to return early on null. Otherwise it would call AddAvailableHistory with null.

Elsewhere, the per-row delete button binds DeleteCareerProfileItem with source this, the page. The command lives on the view model, so that binding probably never resolves and delete does nothing. It should bind with source thisPage, both in CreateCareerProfileItemView and in the other template file that builds the same button, keeping "." as the command parameter. Because row views are created lazily, after both initialize steps have run, thisPage will be set by then.

Tests should pin down a few things. After construction, thisPage is non-null and is the page's BindingContext. The occupation list's GroupHeaderTemplate is the GroupHeaderTemplate resource. Selecting an item in either available-history list calls AddAvailableHistory exactly once with that item and leaves SelectedItem null, and the null re-entry does nothing. A row's delete button Command is the view model's DeleteCareerProfileItem, with the row item as parameter.